The updater fails when it runs under Mono on Linux. It breaks when it copies files into the install folder and when it looks for running Word processes. Relative paths keep a leading slash, and a process that exits during the scan throws an error. It should install updates and check for Word the same way it does on Windows. That way a run of the installed Legislator.exe can complete end to end.

When this control copies a package's files, it takes each file's path, removes the source directory prefix, and strips a leading "\\" so that Path.Combine does not treat the rest as rooted. On Linux the separator is "/", so the strip never happens. Path.Combine then sees an absolute path and drops the target folder. I'll compare against Path.DirectorySeparatorChar in both copy loops. The common class that copies configuration has the same pattern and needs the same fix. The comment there should say "separator" instead of "backslash". In CloseWordDocuments, reading ProcessName on a process that has ended since GetProcesses returned throws InvalidOperationException under Mono. I'll catch that inside the Where lambda and treat the process as not Word. I could snapshot the names first, but the read itself is what throws, so a try inside the predicate is the smallest fix. IsLegislatorStarted and GetProcesses in the common class need the same guard.

A test should run the installed updater from a temp install folder against a local update server. It should check that the packaged files, including ones in subfolders such as Configuration, land under the install folder and not at the filesystem root. It should also check that InstallLog.xml records the installed build number.